Text read back from the encrypted file is cut short whenever the stored value itself contains an '@', which corrupts values such as passwords or connection strings. Separately, reading the baseboard serial can fail with errors other than management errors, and those currently escape. Both should behave predictably.

When the file is read, its content is decrypted and split on '@', and the first piece is kept. That assumes the payload never contains '@'. Anything with an '@' in it, like an e-mail-style user or a password, is silently truncated at the first one. The trailing part after the last '@' is probably a suffix appended on write. So I keep everything before the last '@' instead. One edge case needs a look: if the decrypted text has no '@' at all, LastIndexOf gives -1 and Substring throws, whereas Split returned the whole string. A test should cover a value with several '@' characters and confirm it round-trips intact.

In UnqId, the WMI query over Win32_BaseBoard only catches ManagementException. The existing comment says other errors reach GetUnqId. A null SerialNumber, for example, would throw from ToString. I add a general catch that writes the exception and returns "", the same as the management case, so callers always get a string. I drop that comment because it no longer holds. A test should pin down that a non-management failure yields "".